The work-offset button-refresh code reads the child page's command into a local variable called `elegent`. The name is unclear and says nothing about what the variable holds, so anyone reading the learning and measuring button logic has to look up its source each time. Please give this local a name that says it is the child page's command. Similar unclear local names in several other UI files should get the same cleanup. Behaviour must not change: the same buttons should be enabled or disabled, and the same guidance and error messages shown, in every state.

This method returns early if `_childPage` is null. Otherwise it takes `_childPage.m_command` into a local and returns again if that local is null. Everything after that depends on the local. It drives `ProcessIssuesWhenStartLearn`, calls `UpdateLearningMessages`, and sets the Enabled state of RemovePoint, ReadPoint, Cancel and StartMeasure from the command's `Show*` flags. It also checks `IsLearnCompleted`, `IsProbeMoving` and `Status` against `CommandStatus.IN_PROCESS`, picks `GuideMessage`, and checks the command's `Tip` for calibration before choosing between the calibrated-probe and wrist-calibration messages. The local appears eighteen times, and every use is called `elegent`. It is unclear what that word is meant to convey. It is not a domain term, and it hides the one fact that matters: this is the command owned by the child page.

Because nothing is wrong at runtime, I am treating this purely as a readability fix. `childCommand` fits because it names both where the value comes from (`_childPage`) and what it is (its `m_command`). The other obvious choice is to drop the local and read `_childPage.m_command` at each site. I don't want that. The early null return works only because the value is captured once, so repeated field reads would widen the code and slightly change its shape. A plain `command` would also be too vague here, since the class seems to have its own command context, including `FormCommandType` and `CommandOKToLearn`.

I will rename the local everywhere in the method at once, including the cast in `((Command)childCommand).Tip` and the separate `childCommand.Tip` check in the calibration message branch. I will leave the cast and the property access exactly as they are. Whether the cast is needed, or whether both forms resolve to the same `Tip`, is a separate question that still needs a look, and a rename should not quietly change which member is read. The later `childCommand != null` test inside the IN_PROCESS check can never be false after the early return, but it does no harm, and I am keeping its logic unchanged rather than mixing clean-up with renaming.

The same kind of unclear local name appears in other UI files, and I am fixing those in the same pass. In the SetMachine return path, `parentastub` becomes `parentForm`. In the file-splitting loop, the leftover from `fileCount % cpuCores` becomes `remainder`. In the ElementHost dispose path, the delegate bound to `childFrameworkElement_SizeChanged` becomes `sizeChangedHandler`. The vector-comp suffix on the calibration date becomes `vectorCompNote`. The calibration settings XML node becomes `settingsNode`, and that includes its mention in a comment. None of these touch string literals such as element or attribute names. That matters especially for the XML file, where "Norminal" is part of the on-disk format and must stay spelled that way.

The edge cases in a rename are missed occurrences and name clashes. I need to confirm that `childCommand` is not already a field or local in this class, or it would be shadowed or cause a compile error. I also need to confirm that no old identifier is left anywhere in each method body. The compiler will catch any stray old name, since the old locals will no longer exist.

There is no new behaviour for a test to pin down. The useful check is that button states are unchanged across the states this method handles: idle with the start button shown, learn completed, probe moving or monitor waiting, command in process, and a command not cleared to learn, with both the tip-uncalibrated and wrist-uncalibrated messages. If there are existing UI tests for this form, they should pass without changes. Otherwise, a successful build plus a manual pass through a learn cycle is enough.